The startup test looks for BelriTec.exe in the test domain's base directory, which is not always the folder holding the built application, so the launch test can fail. It should start the executable from wherever the application's assembly actually lives. The "MainForm" test collection should also go.

StartupTests builds the mono command line from AppDomain.CurrentDomain.BaseDirectory plus "BelriTec.exe". That directory belongs to the test host, not to the application. Under a runner that shadow-copies or starts from its own folder, it may not contain the executable. The reliable anchor is the assembly the tests already reference: the directory of typeof(MainForm).Assembly.Location is where the app was built. I use that rather than the current working directory. OptionPanelsTests reads LocDb.ldb relative to the working directory, but that is a separate assumption. The HOME override and the removal of XDG_CONFIG_HOME stay as they are.

I am also removing the MainFormCollection definition and its [Collection("MainForm")] attribute from both StartupTests and TrayTests. By its own comment, that collection kept the MainForm tests serial because they share the user-data folder setting and the sound manager. Before dropping it, I still need to check that those tests will not then run in parallel and collide, for example through a project-wide setting. A test should pin down that the launch finds BelriTec.exe whatever the host's base directory is.